The shop purchase handlers and the player-stats refresh in the RPG UI manager are wordier than they need to be. Each stat purchase bumps a bonus on one line and recomputes the total on the next, and the life bar refresh sits apart from the other stat refreshes. I'd like this tidied so it reads more compactly, as part of a wider cleanup of the RPG code. Nothing the player sees should change: prices, stat totals, boosts and displayed text must stay exactly as they are today.

Today the two 70-gold purchases, gated by `buyItem1` and `buyItem2`, increment `PLAYER_ATTACK_BONUS` or `PLAYER_DEFENSE_BONUS` as their own statement. The next line recomputes the total through `WithBonus`, and then the boost effect fires. I can fold the increment into the call with a pre-increment. C# evaluates arguments left to right, so the base stat is read first and the bonus is bumped before it is passed. `WithBonus` gets the same values as before, and the stored bonus ends up the same. A post-increment would pass the old bonus and quietly cost the player the point, so it has to be the prefix form.

In the stats refresh, `UpdateLifeBar` is called at the very end, after the gold, piety and level text and after `UpdateLife`. I want it next to the life, mana, attack and defense lines, so it runs right after the defense text. The move only keeps behaviour if `UpdateLifeBar` does not rely on anything that `UpdateLife` or the later `SetText` calls set up. I still need to look at `UpdateLife`: if it clamps or otherwise changes the life values the bar reads, the bar could show stale numbers. If it only writes the life text, the order does not matter.

No other call sites should need to change, since no signatures move. The same cleanup pass compacts the board tests and other RPG classes, so the existing board tests are the guard here. The ones checking "Attack: ATT 13" and "Defense: DEF 10" after pickups should stay green. A test for each shop purchase should check that the bonus goes up by exactly one, that the total matches `WithBonus` with the new bonus, and that a second purchase attempt is refused.